The scenes built in code have two gaps. First, puzzle boards show no shadow of where each piece belongs, so once the pieces are scattered a child has nothing to aim for, and a test cannot look up a piece's target spot. Second, the tracing scene's dot trace leaves its pointer and end effect away from the dot. They should sit on the dot from the start.

Today `Board` places four pieces as a 2 by 2 square right of the middle, at x of 2 plus 2 for odd indices and y of 1 minus 2 for the second row. Nothing marks those places. If the game scatters the pieces, their homes become invisible. The new scene test reads each home by finding an object named "Slot" plus the piece index, so I will put a sprite there. It uses the same position math as the piece and a "shadow" sprite key, built from the lowercased board name, " shadow " and the index. I create it before the piece so it draws beneath. I give it no collider, because only pieces should take input. The sprite asset names need checking so these shadow sprites resolve.

For tracing, the dot trace gets its `dot` sprite at the dot position, but its `pointer` and `endEffect` stay wherever `TraceObj` left them. I will set both to the dot so the hand tutorial and the finishing effect line up. Tests should check that a piece dropped near its slot lands exactly on the slot's position, and that dragging onto the dot completes the trace.